The automatic-updates code no longer builds against the updated web-connector library, because the call that fetches the update XML no longer matches the request method's signature. The fetch should compile again and behave as before: no post data, the same request data, and cancellation still honoured.

The update-XML fetch calls m_webRequestor.SendRequestAsync with the address, a named postData: null, XmlRequestData.Get() and a named cancellationToken. It leaves every other parameter at its default. The requestor's parameter list has probably changed with the library update. The named arguments no longer bind cleanly, or the defaults they relied on are gone. The same update changes other things across the project, such as RateOfChangeMethod members, LinkType.ServerDocPath and the Result overload. So this call is one of several call sites to adjust.

I will pass every argument explicitly, in order. That means null post data, the same request data, SendRequestOptions.None, two nulls for the parameters that used to default, and then the token. Spelling out the full list avoids depending on parameter names or defaults that may change again. I still need to check that None and those nulls mean exactly what the old defaults meant. The using blocks and the XmlException handling stay as they are. A test should pin down three things: the request carries no post data, the cancellation token reaches the requestor, and the response is disposed.